When a spawner produces more than one chest or power-up, the blink-and-disappear behaviour goes wrong. Every blink timer acts on whichever item was spawned most recently. Earlier items never blink or vanish, and the newest one gets toggled by several timers at once. Each chest should begin blinking 40 seconds after its own spawn, and each power-up 30 seconds after its own spawn. Each should blink its own 50 times over about 3 seconds and then be removed. The existing test only covers a single item, so the bug goes unnoticed.

Today EnemySpawn calls InvokeRepeating("blinkAndDestroy", 40f or 30f, 0.06f) every time it makes a chest or power-up. blinkAndDestroy takes no arguments. It reads the shared spawnedEnemy field and bumps a single multiplierBlinkCount field. So when two items exist, both repeating invocations toggle the latest spawn, and they share one counter. The first item is orphaned. The second gets flipped twice per tick, which can cancel out, and the shared count reaches its limit at the wrong time. The code even carries a comment admitting that the blink reads spawnedEnemy when it fires and so acts on the latest spawn.

I want the blink to capture the object and its own count at spawn time. The natural fix is to make blinkAndDestroy a coroutine that takes the spawned GameObject and the delay. It waits the delay, then loops, toggling activeSelf and waiting 0.06 s between toggles, and destroys the object on the 50th toggle. The counter becomes a loop local, so the multiplierBlinkCount field goes away and System.Collections has to be imported for IEnumerator. I could instead keep InvokeRepeating and maintain a list of objects and counters, but that means more bookkeeping. It also makes it hard to stop one item's timer without stopping the others, since CancelInvoke works by method name. With a coroutine per spawn, each item is naturally isolated. If the object is destroyed early, for instance because it was picked up, the loop checks for null and simply yields break. All four spawn sites, left and right for both chest and power-up, need the new call.

In the test I'll set maxQuantity to 2 and record each item's spawn time as it appears under the spawner. I'll still check the offset and zero velocity for both. Then I step the host and track each item separately. Its first toggle should land within 0.05 s of born plus blinkAfter. It should accumulate 49 observed toggles, because the 50th toggle happens in the same frame as the destroy. It should disappear between blinkAfter+2.9 and blinkAfter+3.1 seconds after its own birth.

That window is tighter than the old upper bound of 5.1 s, which I can narrow now that the end time is measured from each item's own spawn rather than from test start. The per-item first-toggle assertion is what catches the shared-target bug. Under the old code, the first item would never blink and the test would never finish that loop, so I should make sure a hang surfaces as a failure.